The quest tests still open the quest list and the help guide by tapping the Main scene's buttons. They also read the dust counter on Main after a quest reward. The Main scene's own widgets are probably no longer available to the test run, so these steps no longer reach the panels. The tests should open the quest list and the guide in a way that still works, and stop checking Main-scene labels. They must keep covering the quest list, quest removal, the reward chain and the single daily rank reward, since these flows need regression coverage.

Today the quest test runs the usual path to Main. It then does "tap btn_quest", closes the list and does "tap btn_help" to start the guide tutorial. It slices the output with CollectionTests.Step on the "> tap btn_quest" marker and checks the item titles, progress and reward sprites. After "tap quest_reward_back" it expects "label txt_dust: 1,500". In the later sections it reopens the list with "tap btn_quest" after a fresh login. One check takes the text from strOut.LastIndexOf("> tap btn_quest\n") and asserts that no remove button shows there.

The other suites have the same problem, so this is probably one cause. The Main scene's widgets look unreachable in the test run, much like the Lobby widgets that PlayTests describes as not written. A tap on a Main button then opens nothing, and a Main label such as txt_dust or profile_icon_main is never reported. The harness already has a "call" action, used for fn_login, fn_login_type and fn_main. That lets me invoke the handler behind the button directly. So I open the list with "call fn_quest" and the guide with "call fn_help_open", and leave the rest of the flow as it is. I could try to make the Main widgets available to the run, but that is far more work than the tests need. Calling the handler still tests the quest logic I care about.

Taps inside the quest panel stay as taps: btn_quest_close, btn_quest_remove1, btn_quest_reward1, btn_ok_base_ok, quest_reward_back, btn_tutorial_skip and btn_rank_reward. Those widgets belong to the panel or popup, not to Main. The "call fn_main" step and its count_rank_item check also stay, because that label is still read there.

The markers need the most care. Step and LastIndexOf match the literal action line. Every slice keyed on "> tap btn_quest" must become "> call fn_quest", or the slice will land somewhere else or fail. The LastIndexOf form keeps its trailing newline. That way it hits the second, final opening of the list, and the other "> tap btn_quest_…" lines cannot match a "> call fn_quest" marker at all, so the "shown btn_quest_remove" check still looks only at the reopened list.

The txt_dust assertion has to go, since nothing on Main will report it. The reward is still covered by the server line "quest reward 28 -> type 1 x 500" and by the "1/1" progress label on the reward popup. Later sections read account.xml directly, so the reward persistence in those sections is still checked without any Main label. The scratch, collection and profile tests get the same treatment: their Main entry taps become calls, their output slices follow the new markers, and their dust or main-icon label checks are dropped in favour of the account-file checks they already have.

After the change the test should still pin down several things. The guide quest's title, progress, stars and second reward must show when the list opens. The rank reward must be granted exactly once, and only after the Main tutorial. Removal must swap the first quest for "Draft Player" and hide its remove button, and no remove button may show once the daily removal is used. account.xml must drop quest 1 and keep three quests. The reward chain must claim quest 5 for 150.